The expand-button logic doesn't build. Its calls use argument names that the called methods don't accept: an `isPaid` flag on the diamond cost value, and `runEvent` on the button-state setter. The same kind of mismatch shows up elsewhere too. The project needs to compile again, and the button should still go dark or normal depending on whether the player can afford the expansion.

Right now the code builds a diamond cost from `slotLimitCount.costDiamond` with `CreateValuCRN(..., isPaid: false)`. `CreateValuCRN` only takes `crnT`, `amount` and `numberHidden`, so `isPaid` names nothing. I won't remap it onto `numberHidden`, because that controls display, not payment. I'll just drop the argument. `numberHidden` then defaults to false. Whether `HasConsumable` should tell paid diamonds from free ones is a separate question that probably needs a look. The `SetButtonState` calls pass `runEvent: false`, while the level-up button code in another file passes `force: false`. At least one of those names is wrong, and I should confirm the real one. Passing false positionally binds it to the second parameter whatever it is called, which fixes every call site the same way.

Edge cases: if `SetButtonState` has overloads, or its second parameter isn't the bool I expect, a positional false could bind to the wrong thing. I need to check the signature. The branches themselves stay as they are. A test should check three cases: the button is Dark when `slotLimitCount` is null, Dark when the cost can't be covered, and Normal when it can. Each should pass false as the second argument.